Two parsing bugs need fixing. First, numeric values read from XML attributes are parsed with the machine's current culture. On locales that use a comma as the decimal separator, a value like "0.5" is misread or dropped. Values should always be read with a dot as the separator, whatever the locale. Second, when an input branch string has several tokens, only the last token's "!" decides whether the input is reversed. "!W M1" should count as reversed, the same as "W !M1".

In the XML reading code, a Value attribute is tried as a bool first and then passed to float.TryParse with no format provider. That uses the current culture, so the same data file acts differently depending on the player's locale. A dot-separated "0.5" may fail to parse on a comma-decimal system and then be silently dropped, or it may be read as the wrong number. Since the data is authored with dots, I'll use NumberStyles.Float with CultureInfo.InvariantCulture. That keeps exponents and signs working and pins the separator to a dot. This needs a System.Globalization using, and the nearby comment must be updated so it no longer describes culture-dependent behaviour. The bool branch is left as it is.

In parse_GetInput, reverse is a ref parameter that gets overwritten on every token. After the loop it only reflects the last token, which is why "!W M1" ends up false. I'll reset reverse to false once before the loop, use a local negated flag per token to decide whether to strip the "!", and OR negated into reverse. Resetting it up front also means a caller's stale true value can't leak through. Tokens with no "!" simply contribute nothing, and empty tokens from repeated separators are already covered by the length check. Tests should check that "0.5" and "1e-3" parse the same under a comma-decimal culture. They should also check that "!W M1" and "W !M1" both give reverse true, and that "W M1" gives false even when reverse was passed in as true.